The timer status that marks a profile as due for backup has a vague name that reads like a clock value rather than a state. It is being renamed to say what it means: the profile is flagged to run. The timer still compares against the old value, so it must follow, and the scheduling behaviour must stay exactly the same.

On each tick, the `Timer` class walks `GetAllEnabledProfiles`. When a profile's `_Schedule.IsTimePassed()` is true, it sets `_ProfileTimeStatus` to `ProfileTimerStatus.Time`. Later in the same pass, if that status is set and `IsBackupRuningProfile()` is false, it raises `BackupTimesUp` and the alert events. Nothing in this loop clears the status, so a profile held back by a running backup fires on a later tick. The enum value is now named `MarkedToWork`, and the old `Time` member probably no longer exists. Both the assignment and the comparison have to use the new name or this will not build. The accompanying comment still says "Time status", and it is worth a look so it matches the new name.

I am only updating the name and leaving the logic alone. Tidying the condition, for example moving to `AndAlso`, would mix a behavioural question into a rename. Other code that sets or reads this status outside this loop probably needs the same update, so I will search the project for remaining uses. A test should confirm two things. A profile whose time passes fires `BackupTimesUp` once no backup is running. If the time passes while another backup is running, the profile stays flagged and fires on a later tick.